The product certificate form for a case stops with a binding error as soon as it opens. It names ZPMC, a field the certificate record does not have. The case record still saves, but what is typed under the product name is lost. The form should open cleanly and save the name, bar code, quantity range, type and related values with the case. Reopening should bring them back.

The certificate data class ends its properties at Version. Each property is a virtual String or Int32 with a protected backing field and a plain DataMember attribute. The form binds its editors to names such as ZPMC and BDJMC, and the class has no members with those names, so the first binding throws. This is probably CPQRTZSForCheck, which the tests note has no BDJMC. I will add the missing members: product name, bar code, start and end of the quantity range, type, and BDJMC. I will follow the same virtual, string-typed pattern. Keeping them virtual probably matters for the persistence proxies. Keeping them as strings matches the editor text, so the range ends are not converted to numbers.

These are new DataMembers with no Name, so their serialized names are the property names. Peers that do not know them should simply leave them empty, but that still needs a look. The persistence mapping and the table columns probably need matching entries. The confirmation notice's deadline binding (XQXZ) is a separate fix elsewhere. A test should check that the form shows with no stop. It should type a product name, save, assert that ZPMC is stored, and confirm that the name edit shows it again on reopen.